The recharge-info, VIP-box purchase and card-validity requests in this networking partial class do not state which response body they expect. The send helper is moving to a form where each call names its response type, and these call sites need to match. The aim is for each command to be decoded as its own response type and handed to a callback typed for it. Server behaviour and the error-code reporting must stay the same.

Right now CoGetPayOrderIdAndPaySecret, CoSendBuyVipBox and CoSendGetCardValidPeriod call CoSendRequest with only a command code, a request object and a callback method group. Afterwards each one yields the entry in LastGameErrorCodeByCommand for its command. The callbacks already take a concrete response type. GetCardValidPeriodCallback, for example, receives a SimpleStringResponse. But C# cannot infer a generic type argument from a method group's parameter types. Once CoSendRequest is generic over the response type, these calls no longer compile unless the type is given explicitly. The same thing is happening in the red-envelope, ranking and guild networking files, so I am following that pattern here.

I will supply the type argument at each call: GetRechargeInfoResponse for Client_GetRechargeInfo, BuyVipBoxResponse for Client_BuyVipBox, and SimpleStringResponse for Client_GetCardValidPeriod. I could make the callbacks take a base response type and cast inside them. That would throw away the static typing the callbacks already have, so I am not doing it. The request objects, the callbacks and the error-code yield stay as they are.

The type I name must agree with what the shared response classes declare through ResponseBodyFor. SimpleStringResponse lists CGetCardValidPeriod, so that one fits. I still need to check that GetRechargeInfoResponse and BuyVipBoxResponse carry matching attributes. A test should send each of these three commands against a stubbed response and check two things: that the callback receives a correctly unpacked instance of the named type, and that LastGameErrorCodeByCommand is still populated for the command.